The profile screen reports its analytics events using event names typed out by hand at each call: the screen visit, a player being added as a friend, and a friend being challenged. The same "Player Added" name is spelled out in two separate places. Other parts of the game probably refer to their events through the shared analytics definitions instead. Any typo or later rename can quietly split one event into two in the dashboards. The profile screen should use the shared event definitions so its event names stay consistent with the rest of the project. What it reports and when it reports it should stay the same.

In the profile scene script, every call to GlobalScript.sendAnalyticsLog takes a literal string as its first argument. Start logs "Visit: Profile View". The handler for the "SFR" server command logs "Profile: Player Added". The add-friend button listener logs the same "Profile: Player Added" text a second time. The challenge button logs "Profile: Player Challenged". The event name is the key the analytics backend groups on. If these strings drift apart, or drift from what other scenes use, the reports fragment without any compile error or runtime sign.

The fix is to point each of these calls at a named entry in AnalyticsData. PROFILE_VISIT, PROFILE_FRIEND_ADDED and PROFILE_FRIEND_CHALLENGED match the three distinct events. I expect those entries already exist there with the same text as today's literals, since this class is the only one I intend to touch. I still need to open AnalyticsData and confirm the names and their values. If a value differs from the current literal, the event name sent to the backend changes, and that changes reporting continuity. I could instead gather the strings into private constants inside this class. That removes the duplication here, but it leaves the profile events outside the shared catalogue other scenes probably already use, so I prefer the shared definitions.

Only the first argument changes. The label and value arguments ("friend added", "friend challenged", String.Empty) and the trailing "Profile View" stay as they are. The surrounding logic also stays the same: the pendingImage check, the challengeButtonCliked guard, the toast, and the addFriend call. The same constant goes into both the SFR response path and the button listener. That keeps the two sites from diverging, but I am not changing how often the event fires.

For verification, a test or manual check should confirm the event names that reach sendAnalyticsLog on a profile visit, on adding a friend, and on challenging. They should be byte-identical to the current strings, or deliberately changed if AnalyticsData defines them differently. The other arguments should come through unchanged.